The Timer3 calculator names its clock variable `timerMaxCount`, yet it holds the frequency in Hz that feeds the timer: the main oscillator divided by four in timer mode, or the external clock in counter mode. Anyone reading the prescaler search could take it for a register limit, which makes the count arithmetic hard to follow. The Timer0 calculator and the related input handlers have the same kind of misleading names. I want names that say what the values are. Generated code, comments and calculated register values must not change.

Right now the Timer3 calculation declares a double called `timerMaxCount`, and its own trailing comment calls it the "clock frequency feeding the timer". When the Timer1 oscillator enable bit `T1OSCEN` is set, it takes `ExternalOSC`. Otherwise it takes `MainOSC` and is divided by 4, because timer mode counts instruction cycles. Inside the prescaler loop it is the numerator in `timerCount = timerMaxCount / (predividerList[i] * desiredFrequency)`. Later, while the register-code variant of the output is built, it is assigned again from the same two sources and printed in the "OSC Frequency" comment lines.

The name is the only thing wrong. "Max count" sounds like a register ceiling, the largest value the 16-bit timer can hold. A reader who sees it divided by prescaler times frequency may think a count is being divided rather than a clock rate. That confusion touches exactly the part of the code that is hard to check: whether the divide by 4 belongs there, and whether the result is in counts. The comment on `timerCount`, "timerMaxCount-timerCount=the clock counts", repeats the old name, so it has to change along with it.

I am choosing `timerClock`. It is short and matches the existing "clock frequency feeding the timer" comment. Relying on that comment alone and keeping the name is not enough, because the name shows up at every use site and the comment shows up only once. `timerFrequency` would also work, but it sits too close to `desiredFrequency`, and the two appear together in the same expression. The fix is a rename only. I am not restructuring the duplicated oscillator-selection blocks or touching the arithmetic, because the goal is clearer wording with identical output.

The edge cases are about completeness. Every read and write of the variable must be renamed: the declaration, both branches of the first selection, the `/= 4`, the loop expression, and both branches in the register-code block. Otherwise the build breaks. I also need to check that no other local in this method is already called `timerClock`, so nothing gets shadowed. String literals stay as they are. The "[Hz]" comments emitted into the generated code read the variable's value, not its name, so the output text does not change.

The same rename goes into the Timer0 calculation. There the variable starts as `MainOSC`, takes `ExternalOSC` when `T0CS` is set, is divided by 4 in timer mode, and is the numerator in the expression that also subtracts 2. The form handlers get the same treatment. In Timer3, `_desieredtime` actually holds a frequency once the unit conversion has run, and `_text` is the unit. The Timer0 handlers parse the T0CKI box into a variable named `desiredFrequency` when it holds the external clock. The Timer3 tooltip local is named after Timer1. Other timer variants probably use the same pattern and still need a look.

A test should pin down that the output is the same before and after. For fixed inputs it should compare the generated text and the resulting `INSCOPE` and register values. The example in the existing comment is a good case: `MainOSC` of 4,000,000 gives 1,000,000 after the divide by 4, and at 10 Hz prescale 1 needs 100,000 counts, which is too many, so prescale 2 with 50,000 counts is selected. A counter-mode case with `T1OSCEN` set and a nonzero `ExternalOSC` should also confirm that the "OSC Frequency on T1OSI & T1OSO/T13CKI pins" line still prints the raw external value.